With debug capture on, QLab packets that arrive through the async UDP receive loop are not written to the debug file, while packets handled by the other receive loop are. A debug session can therefore miss real traffic. Every incoming QLab packet, whichever loop handles it, should be recorded with its length, bytes and parsed command count.

Today only the loop that reads a raw byte array and parses it with Encoding.ASCII writes to dfs when WritingDebug is set. The loop built on udp_receiver.ReceiveAsync calls ParseQlabCommand, drops the returned command count and writes nothing. The fix is to move the four dfs writes into one private static helper taking the buffer and the count. Both loops then call it after parsing. That is better than copying the block, which would let the two loops drift apart again. The async loop has to keep the count from ParseQlabCommand so the line can report it. When the packet is debug_end itself, the write follows the parse, and I still need to check what state dfs is in once debug_end has run.

The current test only checks that debug.txt exists and that "Debug Started" and "Debug Ended" are logged after a local debug_start and debug_end, which proves nothing about packets. I'll move that into its own test. It sends a real packet to port 53001 after the listener answers, closes the session with debug_end over the network, and asserts the file holds "19 : message: packet one : parsed  1".